Every outgoing packet's Write method casts ID to ushort before writing the header, even though the ID probably already has that type. The casts are noise and could hide a type mismatch. The packet header bytes sent on the wire must stay exactly the same.

Each SendPacket subclass's Write writes Length, then `(ushort)ID`, then its own fields. This covers RequestCreateUser, RequestLoginUser, Ping, the match and rival requests, and others. If ID's declared type on the base class is already ushort, the cast does nothing. I need to confirm that declaration first. BinaryWriter picks its overload from the static type, so if ID were int or an enum, dropping the cast would either write four bytes or fail to compile. Either way the packet format would change.

Once ID is confirmed as ushort, I drop the cast in every Write together, so no subclass keeps the old pattern. The string-length prefixes and the other fields stay as they are. A test should serialize a few packets, for example Ping and RequestLoginUser. It should check that exactly two little-endian bytes for ID follow Length and that the rest of the byte stream matches what is produced today.